Textures loaded into the OpenGL renderer from ARGB pixel arrays come out with the wrong colours: channels are shifted, so red turns into something else and alpha is wrong. Pictures should draw in their true colours, matching the Color values they were built from.

The texture loader flattens the int[,] pixel array into a byte buffer. Each int is a Color.ToArgb value, and the loop writes its bytes from most to least significant. That gives A, R, G, B in memory. glTexImage2D reads each group of four bytes as R, G, B, A, so alpha lands in the red slot and every other channel moves along by one. Fully opaque red therefore becomes a pixel with red 255, green 255, blue 0 and alpha 0.

I keep the int array and the upload call as they are and only change the byte order per pixel: bits 16–23 first, then 8–15, then 0–7, then alpha from 24–31. This is one fix in one place and does not depend on host endianness. Asking OpenGL for a different pixel format to swizzle on upload would also work, but it is a bigger change. A test should load a small picture of distinct colours such as red, lime, blue, yellow and magenta, draw it, and check each pixel against its source colour. That catches any channel swap and also shows that opaque pixels really draw.